The IN1508 device control does not build against the current enum definitions. The control code now refers to a "match output rate" refresh choice, EDID emulation resolution codes, sentinel values for locking or unlocking list rows, test pattern, picture-in-picture mode, size and audio-follow settings, input numbering, input video types, and the VGA-board input source, but none of these exist. An RGBHV PC output type is also missing. Every value the control sends or compares against should be defined once, with numbers matching the device protocol and the existing combo box indexes.

Today the enum file for the IN1508 defines an output-type enum with only YUVi, YUVp and HDTV, and IN1508RefreshRate starts at _50Hz = 1 and _60Hz = 2, with nothing at 0. The control code, however, builds its refresh-rate dictionary keyed by IN1508RefreshRate.MatchOutput when the firmware is 2.3 or later, and IsValidResolution bounds the accepted codes with IN1508EDIDResolution.P2560x1440_HDMI for firmware 2.29 and up. Neither member exists, and several other types the control uses are missing too, so the library cannot compile.

I plan to put MatchOutput = 0 directly into IN1508RefreshRate, not into a separate EDID refresh enum, because the rate table is now keyed by that one enum and 0 is free. I'll add ePC_RGBHV = 3 after HDTV in the output-type enum. For EDID I only need the codes the control actually names: None = 0 as "EDID off", _800x600_56E = 2, P562_1920x1080_30P = 24 and P2560x1440_HDMI = 25 as the top code. The row-lock sentinels DontChangeValue = -6000 and DontTouchValue = -6500 are negative so they cannot be confused with a real device value. The PIP size values Large = 4 and Full = 5 must match the comboPIPSize indexes, which run 1/4, 1/9, 1/16, 1/25, Side Normal, Side Full. For the input video types I'll derive each value from its VideoFormat counterpart, so the two stay in step. AV and SDI have no counterpart and get 40 and 41. InputSource.VGABoard aliases InputType_DI15_RGB, because that is the graphics (VGA board) input type.

There are some edge cases to check. The lower bound in IsValidResolution is IN1508Resolution._640x480, and I still need to confirm that its value sits at or below 25 and that the resolution enum uses the renamed members (_640x480, _852x480, _480p, _1080p and so on) the control now references. The same goes for IN1508SyncFormat.RGBHV, which the polarity code compares against. I also need to confirm that no VideoFormat value is 40 or 41, because a collision would make two input types indistinguishable.

Beyond that, the remaining control files probably need checking for any other references that still point at the old names or the removed Lanterex and MRG namespaces. A test should check that MatchOutput is 0 and distinct from the other rates, and that None and P2560x1440_HDMI bracket the EDID codes. It should also check that each eInpVidType equals its VideoFormat value, that the PIP size values line up with the combo box item order, and that the sentinels never equal a valid device value.